The speed chart starts out showing 300 random speed values, so users see fake burn-speed data before any real sample arrives. It also stays hooked to the per-frame rendering event for its whole lifetime, even after it leaves the visual tree. The chart should start empty, draw only real speeds, and update only while it is displayed.

Right now the SpeedChart constructor fills the chart with 300 values from Random.Next up to 100 MB, which is demo data left in the control. It also subscribes to CompositionTarget.Rendering for good and never unsubscribes. That probably keeps the control alive through a static event and makes it redraw each frame even when it is not on screen. I'll drop the random fill. I'll subscribe in Loaded and unsubscribe in Unloaded instead of subscribing in the constructor, so the handler's lifetime follows the control's presence in the tree. Because the chart can now be empty, the rendering handler needs an early return when data.Count is zero, next to the existing dirty and ActualHeight <= 0.01 checks.

In the handler, geometry.Freeze() and path.Data = geometry currently run inside the block that draws into the geometry context. They should run after that block closes. That way the StreamGeometryContext is disposed and the geometry is finished before it is frozen and handed to the path. A test should check three things: a fresh chart has no path data, AddSpeed followed by a render produces geometry, and after Unloaded the handler no longer runs.